Every e-money history class (Edy, Suica-like with JMB, iD, WAON, nanaco and others) carries its own private copy of the same 4-byte big-endian integer reader. Two date formats are also copied between cards. This duplication invites divergence and makes fixes error-prone. The helpers should be shared so each format is decoded in one place.

This class builds a history entry from a block. It reads Money at offset 3 and Balance at offset 7. It also converts the JMB number, and every one of these uses a private ToInt that assembles four bytes big-endian. Several sibling classes carry identical copies. The Edy class is becoming the home for the shared version, as an internal ToInt, so this file should call ItEdy.ToInt and drop its own copy. I'm keeping the helper internal rather than making it a public utility, since it is an assembly detail. A new static helper class would also work, but hosting it in ItEdy keeps the change small, and the other cards already reference ItEdy.

Behaviour should not change. The shared method has the same shift-and-or body. For large values it still yields a signed int, and ConvertJmbNo's cast to uint before the D9 formatting is untouched. The day-count dates here use two bytes, not the packed format, so they stay local. A test should pin down that Money, Balance and the JMB number string decode as before from a known block.